Startup code in the SolidOrgans initialization block casts `applicationConfiguration` to `ApplicationConfiguration` again at each of three uses. The repetition is noisy and hides the variable's real type. The block should read cleanly, with unchanged behaviour for settings, kit loading and marker count.

Right now the try block passes `(ApplicationConfiguration)applicationConfiguration` to `ConfigurationProvider.SetApplicationSettingsSO`, to `kitRepository.GetKitById`, and again when it reads `NumberOfMarkers` for `SampleReaderSO.SetNumberOfMarkers`. If the variable is already declared as `ApplicationConfiguration`, these casts do nothing and only add clutter. If it is declared more loosely, each cast is a hidden runtime check that could throw `InvalidCastException` inside this try block. I still need to check the declaration. I would rather make it the concrete type once than keep three scattered casts, because then the compiler enforces the type instead of the runtime.

I'm dropping the casts and leaving everything else alone. The blocking `.Result` call and its comment about the `AggregateException` wrapper stay as they are. A test should confirm that startup still stores the settings, loads the kit by the configuration, and sets the marker count from `NumberOfMarkers`.